The harness only knows the tutorial scene, so it can never move on to the main game scene. Also, a freshly loaded scene shows its state before any frame has run, unlike Unity, where Start and a first Update run before anything is seen. Register the game scene, and have scene loads behave as in Unity.

At startup, Program registers one scene in Host.scenes, Scenes.Tutorial, and loads scene 0. After startup and after each command in Run, it calls Host.LoadPending and stops there. Nothing ticks a newly loaded scene, so a test inspects objects whose first-frame logic has not run. A tutorial that redirects on its first frame, for example when the "tutorial" pref says it is finished, would also never get as far as asking for scene 1. That scene does not exist yet.

I add Scenes.Game as index 1. I put one small helper in both places where loads are flushed: if Host.LoadPending reports that it loaded a scene, run one Host.Frame. Calling Frame every time would also tick the scene on commands that never changed it, which would skew timing in ordinary command runs. So the frame runs only when a load really happened. Host.LoadPending probably needs to return a bool for this, and I still need to check that. The tests should cover two cases. With tutorial set to 2, Start ends in scene 1. After the tutorial's Continue, the game scene is active, and a later Start stays in scene 1.